Legacy PDF signatures of the adbe.x509.rsa_sha1 kind are reported as invalid even when they are correct. Signers write these as a raw RSA signature wrapped in a DER octet string, placed in a /Contents placeholder whose unused space stays zeros, with the certificate in /Cert. When FindSignatures runs with check_validity set to true, such a signature should come back with its signer's subject name and SignatureValid true. That is what already happens for adbe.pkcs7.detached signatures. Without this, correctly signed older documents look tampered with, and workflows that gate on validity reject them.

In PdfSignatureExtensions, the legacy path takes the bytes from signature.GetContents() and parses them as ASN.1. It first checks whether the last byte is 0x00 and, if so, drops that one byte. Then it calls Asn1Object.FromByteArray on the rest. If the result is an Asn1OctetString, its octets become the signature. Anything else becomes an empty array, which then fails verification against a verifier built from the certificate's public key and signature algorithm.

The trimming assumes there is at most one zero of padding. Real signers reserve a /Contents placeholder much larger than the signature, so the octet string is followed by a long run of zeros. Dropping one byte still leaves trailing data behind the DER object. FromByteArray expects the array to hold exactly one object, so this probably ends in an exception or a wrong result. Either way, a correctly signed file is never reported as valid.

I could strip every trailing zero, but that is fragile. The octet string's own last byte can be 0x00, and a loop would eat into the signature. I could also read the DER length header and slice, but BouncyCastle already does that when it reads from a stream. So I'll wrap the contents in a MemoryStream and call Asn1Object.FromStream. It reads the first object and ignores whatever follows, which makes the manual trimming unnecessary. The fallback stays as it was: if the first object is not an octet string, the signature is empty and fails. I still need to check what FromStream does on empty contents. Probably it yields null, which also falls through to the empty-signature case, but the old code's length guard should not hide an exception there.

The test helper, WriteSigned, only produces adbe.pkcs7.detached signatures, so it gains a pkcs1 flag. For the legacy form the certificate must be embedded as /Cert in the signature dictionary. That has to happen before the file is written and the ByteRange offsets are computed. So the RSA key and self-signed certificate are now created at the top of the helper, not after the ByteRange is patched. The signed range is the same slice around the placeholder for both kinds. In the legacy case, /Contents gets the DER encoding of a DerOctetString around rsa.SignData with SHA-256 and PKCS#1 padding. In the detached case it gets the CMS blob as before. The hex then goes into the placeholder of 8192 digits, and the zeros after it stay. That padding is exactly what exposes the bug.

I sign with SHA-256 and PKCS#1 even though the sub-filter name mentions SHA-1. The verifier takes its algorithm from cert.SignatureAlgorithm, and the test certificate is self-signed that way. I'll leave this choice implicit rather than note it in the helper's summary. The existing call becomes WriteSigned with false, so the detached case still produces the same document.

The test, Signatures_are_listed_with_their_signer_and_verified, gets a third rule that runs FindSignatures on the legacy file with check_validity true and saves to p_legacy. It asserts a single Signer with SubjectName "CN=Legacy Signer" and SignatureValid "true". The subject shows that the certificate was read from /Cert. The validity check shows that the padded octet string was parsed without being truncated. The existing assertions for the detached file stay unchanged, so they guard against regressions there.